The client views carry stale `using` directives for namespaces and aliases they no longer use, and some may no longer resolve. Those stale imports cause compile errors or unused-import warnings and hide which libraries each view really depends on. Each view should import only what it uses, and the client should still build cleanly.

This view imports BRATEFEN.Exception, BRATEFEN.MessageDataLogic and K_ESCOMPASS_CLIENT.Custom, and declares a ColWidth alias for K_ESCOMPASS_CLIENT.Constant.ColumnWidthConstant. Nothing in the file probably refers to them any more. I still need to check for any `ColWidth.` usage and for types or extension methods that come from those namespaces before I drop them. Other views get the same cleanup. A few imports that name a type rather than a namespace, such as UdtB30WCSF and ServiceStatusConstant, become `using static`, and KYOEI_COMMON_LIB imports become SYMETEC_COMMON_LIB.

I would rather delete the imports than keep them alive with stub namespaces or warning suppression. Stubs would keep a dependency that means nothing.

One risk needs care. Removing a namespace can silently take away an extension method, or send a call to a different overload. The check is that the project compiles with no unresolved names and no unused-import warnings, and that this view still lays out and behaves as it did.